The admin page that records a lottery draw result is hard to read. In the handler that totals the seven entered numbers, the running sum sits in a variable whose name says nothing about what it holds. The two exception handlers use throwaway names for their exception variables, and the login check uses an empty if-branch with an else that returns. I want the page cleaned up so a reader can tell at a glance what each value is, in line with similar naming work across other admin pages. Saving a draw must behave exactly as it does today.

Today the page first builds a SystemItemClass and calls Manage_Login_Verification with the page and the logout URL. It expresses the guard as an if with an empty body and an else that returns. When the seventh number is being handled, it loops a from 1 to 7. For each a it finds the matching TextBox control, parses its text and adds it to a string called TmZmA. That string starts at "0" and is rewritten with b.ToString() on every pass. The total then drives three things: whether TmZmSumda gets "da" once it is at least 175, the odd/even test through % 2 into c1, and the value bound to the @TmZmSum parameter of the insert. The catch blocks name their exceptions nn and mm.

The cause is just naming and form, not behaviour. TmZmA hides that it is the sum of the drawn numbers, while the SQL parameter it feeds is already called @TmZmSum and the derived flags are TmZmSumda and TmZmSumxa. Renaming it TmZmSum makes the variable match the column and its siblings. The login guard reads better as a negated condition that returns straight away. nn and mm become OleDbErr and Err, which say which handler is which. Other pages in the same sweep get the same kind of treatment, such as NowPage becoming PageCount and sRi becoming sInputType. So this page should follow that pattern and not invent a different style.

I considered going further. The sum could become an int accumulator instead of a string that is parsed and re-stringified each loop, and the repeated int.Parse(TmZmSum) calls could go. That would change types, and it could subtly change behaviour if someone later relied on the string form. It also mixes a refactor into what should be a pure rename. I'm keeping the string and the parse calls as they are so the change stays mechanically checkable.

The thing to get right is completeness. Every use of TmZmA has to be renamed, or the page won't compile: the declaration, the initial "0", the two lines inside the loop, the >= 175 comparison, the % 2 line and the AddWithValue for @TmZmSum. I also need to check that no local called TmZmSum already exists in that scope, since it would clash. Only the parameter string uses that text, so there is no clash. The same goes for OleDbErr and Err inside their catch blocks. The OleDb catch must still close myConnection, write the alert with quotes and CRLF replaced, and return. The general catch must still only write its alert.

The negated guard has to keep identical semantics. When verification returns false, the method returns. When it returns true, execution falls through to the AdminLevel check. A single-statement if without braces does that, as long as nothing else sneaks into its body.

For testing, the page has no separate logic to unit test. The check is behavioural: enter seven numbers, save, and confirm the inserted row's TmZmSum, TmZmSumda/xa and odd/even fields match what they were before. Cover a total of exactly 175 and one just below it, because of the >= boundary, plus both an odd and an even total. Also confirm that an unauthenticated request still returns early.